The Winterfest calendar event has no test coverage in the game's play-through tests. Two behaviours need to be checked. Before the event starts, the pre-event popup opened from the main UI should count down to the start date. Passing the 200th stage of the day should unlock the second calendar page and leave the third locked. Today a regression in the countdown text, the daily stage counter or the page unlock would go unnoticed. A test should play a journey through these steps and check the visible timer and the saved state, with no exceptions raised.

The test class already has a test that sets up a journey, upgrades a hero, and then taps the InputHandler inside a nested loop. The outer loop runs twice, once for the stage's last enemy and once for the boss. Each pass taps up to 300 times until DataCenter.Instance.CurrentEnemy.Status is Dead, then waits two seconds. The new Winterfest test needs the same "finish this stage" step. Rather than copy the nested loop, I'll pull it into a small static helper that takes the GameRun and call it from both places. The existing test stays the same in behaviour.

For the Winterfest test, I seed the save through GameRun.InJourney. WinterfestCalendarStartDate goes three days ahead, formatted with "g" like the other date fields probably are. StagesPassedToday is 199, TotalRound 3 and EnemyIndex 9, so the next kills finish a stage. Hero 0 gets level 100 so the taps actually kill within the loop bound. With a start three days out, the timer should read "2d 23:" and some minutes. I match only that prefix, because seconds pass during setup.

Pressing ShowCalendarPopupPreEvent on MainUIController instantiates a CalendarPopupPreEvent clone. The harness's prefab-to-script map has to learn that the pre-event prefab carries WinterfestPrePopup and that CalendarPopup carries WinterfestCalendarPopup. Without that, the popup's timerText can't be resolved.

Before the kills, CalendarPageBUnlockStatus should be 0. After the helper runs, StagesPassedToday must be exactly 200 and page B's status must be 2. That value probably means unlocked-and-available; I should confirm what 2 means in GameSave. Page C must stay at 0, so a single 200-stage day unlocks only one page. Finally, run.Exceptions() must be empty, which catches any failure in the popup or unlock code that the UI swallows.